Under Mono, pressing Enter in one of the drop-down boxes (sheet count, font size) clears the chosen item and raises no event. The choice is lost, or the code that unboxes the selection breaks. Pressing Enter should keep the chosen item. The dialog tests should cover this by pressing Enter.

Today the options dialog test sets SelectedItem on the sheets combo ("3") and the font-size combo ("10") and goes straight on to OK. That never goes through what a user does, which is pick an item and press Enter. Under Mono, Enter in a DropDown box sets SelectedIndex to -1 without any event. The box's text still shows the chosen item. The handlers then read a null SelectedItem. For the font size, the code unboxes it with (int), so that would throw. The fix in the form is a KeyUp handler, keepSelection, on each sheet and font-size box. When SelectedIndex is below 0, it finds the item again by FindStringExact on the text. I use KeyUp rather than SelectedIndexChanged because no event fires when Mono clears the index.

In this test I keep both combos in local variables and call Ui.Enter after each selection. Ui.Enter sends key-down, char and key-up for Enter through PreProcessMessage and WndProc, the way the message loop would. The test then checks that OK still applies 4 sheets and size 14. On Windows the index is probably never cleared, so the handler does nothing there and the test should pass on both platforms.